When the toy gallery opens, its slide viewer is already active, so it appears on screen alongside the grid of toys before the player has picked anything. It should stay hidden until it is actually wanted, so that the gallery first shows only its albums and thumbnails, as the other galleries do.

The Prefabs table maps "Type.field" keys to setup actions that run on the matching game object. It already gives the galleries what they need. GalleryItem.imageHolder gets a UITexture. Both page controllers' galleryContainer get a UIScrollView. ToyGalleryPageController.filterButtons gets a UILabel on its "title" child. Nothing touches ToyGalleryPageController.slideViewer, so that object probably stays active by default. Anything that walks active objects, such as Commands.Active() or the screen dump the gallery tests compare against, would then pick up the viewer's contents on the toy gallery page.

The smallest fix is one more entry keyed on ToyGalleryPageController.slideViewer that calls SetActive(false). It follows the same pattern as its neighbours. I'm not adding a component, because the object only needs to start hidden. Whatever opens it on a tap presumably activates it. I still need to check that the controller does activate it, and does not expect it to already be active. A test should open the toy gallery and pin the exact screen listing, with no slide-viewer content until an item is tapped.